The panel fade-ins in DataspinManager pass their target alpha to TweenAlpha.Begin as a cast integer, for example (float) 1. The same pattern shows up in other gameplay scripts with wait durations and fade targets. It adds clutter, reads like a leftover rather than an intended value, and makes the fade calls harder to scan. I want these literals written as plain float values across the affected scripts. The data sync, cloud save, progress load and ad panels must look and behave exactly as they do now.

In DataspinManager, four places fade a panel in with TweenAlpha.Begin(panel, 0.5f, (float) 1). These are the data sync panel when the sync is manual, the cloud save success panel when online and manual, the progress load panel after the level is computed from distance travelled, and the ad panel before its texture is assigned. Each cast turns an int literal into the value 1.0, so the result is already correct. The problem is only how it reads. Next to neighbouring literals like 0.5f, the cast looks like a conversion that is actually needed, and a reader may wonder whether something else was meant.

I'm replacing each (float) 1 with 1f. I'm not adding a named constant such as a "fully opaque" alpha. The durations beside them are already bare float literals, so a bare 1f matches the style of the file. A new constant would add a name without making the calls clearer. The value passed stays identical, and so does the overload TweenAlpha.Begin resolves to, so the tween behaviour does not change. Everything around these calls is untouched: enabling the UIPanel, dataSyncCircle.Hejka, the escapeHW panel IDs and the label text.

The same cleanup belongs in mainSteering. There, WaitForSeconds((float) 1) becomes 1f and fade-outs to (float) 0 become 0f, while existing durations like 0.25f and the 1f tutorial wait stay as they are. Other scripts probably use the pattern too and still need a search. No test can see a change here beyond compiling. At most, a quick play check should confirm that each panel still fades to full opacity in 0.5 seconds and the bonus labels still fade out.